The shop button on the map HUD shows its call-to-action mark whenever an upgrade can be bought, even while the shop button itself is still locked. Players see a prompt pointing at something they cannot use. A locked shop button should show no mark.

In MapUI, two places set the shop's CallToActionMark. One finds the mark by name under the parent of the button with the action mark. The other gets a CallToActionMarkerController from ShopButton's children. Both set it active from GuiManager.IsUpgradeAvailableForPurchase() alone, so the button's lock state is never checked. UIMap has the same pattern in its second pass over the shop button. The comment there even says the final state follows upgrade availability when the shop is locked.

I will gate each call on mapStateModel.HudButtonIsUnlocked with the SHOP enum value as a string, using && with the upgrade check. I prefer this over hiding the mark wherever the lock is applied, because these passes overwrite the mark afterwards anyway. In UIMap I make the same change through MapStateModel and update its comment to match. A test should show that a locked shop with an upgrade available shows no mark, and that an unlocked shop with an upgrade shows one. It should also confirm that unlocking the shop later brings the mark back when these passes run again.